The test project keeps several identical private copies of the FreePort helper, which asks the loopback for an unused TCP port, in different test classes, including NotifierTests. The copies can drift apart. The tests should share one copy, and the notifier test file should lose the imports it no longer needs.

Each copy of FreePort does the same thing. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from the LocalEndpoint, stops the listener and returns the number. ServicesJobsTests already has one. I can widen it from private to internal and point the other classes at ServicesJobsTests.FreePort. A new shared helper class would also work, but that means another file for five lines. The helper behaves as before, including the small window between Stop and the caller binding the port.

In NotifierTests, any remaining call to FreePort has to go through ServicesJobsTests, so I need to check the file. While tidying it up, I'll drop the imports that look unused: System.Threading, System.Threading.Tasks, Log4OmCommunicator.TCPClient, the GalvoTra namespaces, and the ServerEvents and LogbookStorage aliases. A clean build will confirm nothing still relies on them. RadioJobsTests and the settings window test need the same switch. There is no new behaviour to pin down, so the check is that the project compiles and the port-based tests still pass.